A refresh token and the session row it belongs to can disagree about when they expire. The token's lifetime is a fixed span counted from when it is issued, while the session row's expiry is set separately by the code that stores it, and at least one sign-in path stores a session that expires the moment it is created. A refresh token should stop working exactly when its session does, no earlier and no later. That way a client is never given a token whose session has already ended, or a session that outlives its token.

Right now GenerateRefreshJWT takes an issuedOn time and adds a private RefreshLifetime of seven days to get the token's expiry. The expiry of the stored session is chosen by the caller on its own terms. In the identity plugin's sign-in path, refreshTokenExpireOn is simply DateTime.UtcNow, and the session row is probably written with it. So the JWT claims seven days while the row is already expired. Because the two values are computed in two places, nothing keeps them in step.

I want a single source of truth, and the session row is the right one, since that is what gets revoked and looked up. So GenerateRefreshJWT should take the expiry itself (expiresOn) and pass it straight to GenerateToken, and RefreshLifetime goes away. I could instead make the constant public and have callers add it when they write the row. That still leaves two computations that can drift, and the token builder would keep deciding session policy. Passing the instant in avoids both problems. The other token kinds keep their fixed lifetimes counted from the time given or from now. I'll reword the file header and the method summary to say that refresh tokens expire with their session row.

Every caller of GenerateRefreshJWT has to change from an issue time to the session's expiry. In the sign-in path, refreshTokenExpireOn becomes DateTime.UtcNow.AddDays(7), which keeps the seven-day window but now lives with the session. Whether that same value reaches both the insert and the token call still needs a look, along with any other call sites. Callers that pass issuedOn would compile unchanged and silently produce tokens that are already expired. An expiresOn in the past does the same, so callers should pass a UTC value. A test should issue a refresh token with a known expiresOn and check that the exp claim matches it to the second, since JWT expiry has whole-second precision. It should also check that IsJWTExpired agrees just before and just after that moment.